The leave request form code inside the Dynamics.AX.Application.Forms namespace refers to the DRABETROLeaveRequest table by its bare name. That name can bind to something other than the table type, which breaks the build or misbinds. These references should unambiguously mean the application table.

Today the form declares its cached cursor field as a bare DRABETROLeaveRequest. When no data source is found, its getter returns a new bare DRABETROLeaveRequest. Inside Dynamics.AX.Application.Forms, that simple name is probably found first as a form class or member of the same name, for example the form's own DRABETROLeaveRequest property. So it does not reliably bind to the table in Dynamics.AX.Application. Writing global::Dynamics.AX.Application.DRABETROLeaveRequest removes the ambiguity without renaming anything. I prefer that to a using alias, which would have to be repeated in every generated form file.

The same qualification has to go on the other forms that touch this table, including the field-ID constants such as __k_LeaveReqId_ID. It also applies to DRABETROParameters and MPDependents. The cursor cast in the getter (as DRABETROLeaveRequest) stays bare, so it still needs a look. A build check that each getter returns the table type, not null, is the useful test.